When FileVault key rotation can't be sent and the endpoint answers 409 Conflict, the test checks only the status code, that nothing went to the Mac, and the audit entry. It never checks the message text. The operator's tab shows the REST message, which also names the licence, so that text should be pinned down.

The test posts a rotation request as the operator with an empty secret and expects HttpStatusCode.Conflict. It also checks that mac.Received has no "filevault"/"rotate" message, and that the audit log has a failed "filevault.key-rotation-requested" entry for "operator" with ErrorMessage "SendFailed" and no key in the description. None of this covers the "message" field of the response body. The tab displays that field directly for this outcome, so a changed or missing message would pass unnoticed.

I'll read the body as a JsonElement and compare its "message" to the localized "FileVault.Rotate.SendFailed" entry. I'll get that entry from ILocalizationService resolved out of _factory.Services, not from an English literal. That way the test follows the same resource the endpoint probably uses, and survives wording edits while still catching a wrong key. The test needs a using for Obmelor.Server.Services. JsonElement also needs System.Text.Json, which I still need to confirm is imported in this file. No production code changes; the test just pins the existing behaviour.